The save buttons (保存, 保存并新增, 保存并关闭) on our edit forms don't follow the user's real rights. In new-record mode they are always enabled, even for users who may not add records. In edit mode they use a generic authorization setting, or are simply disabled or denied on some forms, instead of the user's modify right. Each form handles this differently. The buttons should follow the add right when creating a record and the modify right when editing one, including right after the first save, so that the UI matches what users are allowed to do.

Today this form sets the three save buttons to FunctionPermission.Enabled when it is not in open mode, so they ignore any right. In open mode it uses FunctionPermission.Authorization. There is also a later branch that switches the form into open mode and retitles it "修改". That branch sets Authorization too and then calls Buttons.UpdateAuthorization. The cause of the mismatch is that the permission values describe a button state, not which user right applies. Other forms make it worse by hard-coding Disabled or Deny after a save, which leaves a saved record uneditable even for users who may modify it.

I want each mode tied to its right: FunctionPermission.Add for a new record, FunctionPermission.Modify for an existing one. I'll make that change at all three sites in this form. I'll apply the same rule on the sibling forms, replacing their Enabled/Disabled/Deny calls, so every form behaves the same way. Keeping Authorization for edit mode and only fixing add mode would leave the meaning implicit and inconsistent, so I'd rather name the right at each site. I still need to check that UpdateButtons and UpdateAuthorization resolve Add and Modify against the user's function rights the way I expect.

The edge case is the switch from new to open mode after the first save. That point has to flip the buttons to Modify and refresh the authorization, so an add-only user loses save once the record exists. The comment in the edit-mode branch says add mode is "always enabled". That will no longer be true, so it needs rewording. A test should cover two users. One has add but not modify: save is enabled on a new record and disabled after the first save or when a record is opened. The other has modify but not add, and should see the reverse.